The guest search dialog in CRM, the one that filters by name and check-in/check-out dates, has no way to back out. After a search, a user who decides not to pick anyone can only close the window frame. That is awkward, and the calling screen gets no clear "nothing chosen" answer. I want a visible "Vazgeç" (cancel) button next to "Ara" in the search panel. Clicking it should close the dialog without selecting a guest, so the editor that opened it stays as it was.

The search panel holds the two date editors dtCin and dtCout, the "Ara" button btnAra with TabIndex 1, a label, and the txtAra text box. The only ways out of the dialog are picking a row or closing the window. I'll add a second VelrevexSimpleButton to panelRenvivel1, labelled "Vazgeç", 60 by 23, at (719, 12). I'll give it TabIndex 2 so it follows "Ara" in tab order. I still need to check that this spot doesn't overlap btnAra or the other controls in the panel, and that no other control in the panel already uses TabIndex 2. I'll keep the designer's default name and wire its Click to a handler in the form's code.

I'd rather use an explicit Click handler than only setting the form's CancelButton or a DialogResult on the button. With a handler, the cancel path in code-behind is plain to read. There it can set DialogResult to Cancel, clear any pending selection and close the form. Writing that handler is the other half of the work, because the designer only references it. I still need to check how callers such as the health-record editor read the dialog's result. A cancel must not pass them a half-made selection or a stale row from an earlier search.

The nearby test harness already closes modal screens it cannot handle, so a test could drive the search dialog directly. It should open the dialog from the editor, run a search, press "Vazgeç", and assert two things: the dialog closes, and the editor's guest fields stay empty. A second test should check that the normal search-and-select path still works alongside the new button.